When a boost runs out partway through a frame, the car moves up for the rest of the boost and then down for the leftover time. If the car reaches the top during that upward part, it still slides back down in the same frame. Once the car reaches the top, it should stay there.

In the branch where `crtSpeedUpTime + Time.deltaTime` passes `speedUpTime`, the code calls `CarMoveUp` for the remaining boost time and then always calls `CarMoveDown` for the leftover part of the frame. That is right while the car is still flying. But if `CarMoveUp` carries the car to the top, the game has probably ended by then, and the following downward step moves the car after the finish. I'll make the downward step depend on `isRunning`, which I expect reaching the top to clear. I still need to check that `CarMoveUp`, or whatever it calls, really sets `isRunning` to false at that moment. Otherwise the guard does nothing.

I prefer checking `isRunning` over comparing the car's position against the top here, because the flag already marks the end of the run and keeps this code from depending on a threshold. The other branch only moves the car up, so it needs no change. A test should put `crtSpeedUpTime` just below `speedUpTime` with the car close enough to reach the top in that frame, then assert that the car stays at the top and does not move down. A second test should confirm that the same frame without reaching the top still produces both the up and the down movement.